The module tests block synchronously on task results. In this file, GetSystemParameterReturnsTheValueAsHexPairs reads the request task's Result. This blocks a thread, and a fault surfaces wrapped in an aggregate exception. I want this test asynchronous, awaiting the captured request, to match the sibling test classes.

The test sets up a canned answer through Answer(4, ...) and keeps the returned task as request. It then calls CommandManager.GetSystemParameter, checks the "01-AB" string, and finally reads request.Result to compare the bytes the host sent against 2, 2, 17, 11. Reading .Result blocks the xUnit thread. If the task faults, the failure comes through as an AggregateException instead of the real error, which makes diagnosis harder. xUnit runs async Task tests natively, so I change the method to return async Task and await request in the final assertion.

The file needs a using for System.Threading.Tasks. The byte expectations and the string assertion stay the same, so the test still checks both the parsed value and the exact request frame. I am making the same switch in the servo, IO and link test classes so the suite stays consistent.